The session manager can list installation sets but cannot act on them. A set's active state can only be changed by hand-editing the installation sets file. Nothing restores a set's shipped configuration. Nothing tells which sets work with MATLAB. Users need to activate or deactivate a set from the manager, with only one active set per type. They also need to restore a set to its factory settings and see whether they have the rights to do either beforehand. A view showing the sets should update as soon as a set's active state changes, including the sets switched off as a side effect.

Today `InstallationSet` is a read-only snapshot of one `<InstallationSet>` element. The constructor reads the GUID, type, display name, root directory, release, version, platform type, `IsActive` and `IsPreRelease`, plus the products and app extensions. `IsActive` has only a getter, and nothing writes back to the installation sets file. The element may carry `DependsOnMatlab` and `SupportsPreferredMatlab`, but they are ignored. The new MATLAB integration manager needs to know which sets relate to MATLAB, so the class has to expose those two flags. I read them with the existing `Flag` helper into private fields and return them from `DependsOnMatlab()` and `SupportsPreferredMatlab()`. The interface probably asks for them as methods, which I still need to confirm against `IInstallationSet`.

For activation, the file on disk has to stay the source of truth. `WriteActivation` loads the file fresh instead of trusting the in-memory list, because another process may have changed it. It finds this set's element by `RootDirectory` using `InstallationSetServer.SamePath`, so casing or trailing separators do not break the match. If the element is missing, it throws an `InvalidOperationException` naming the file. On activation it clears `IsActive` on every other active element whose `Type` matches this set's type, case-insensitively, then saves. `Activate` throws when the set is already active and `Deactivate` throws when it is not, mirroring `AllowsActivation` and `AllowsDeactivation`.

Bindings need to notice the change, so the class implements `INotifyPropertyChanged` and `IsActive` gets a private setter. I could simply reload the whole list from the server, but then every bound object would be replaced. Instead I keep an internal `Server` reference, set by whoever reads the sets, and use it to find the in-memory objects for the elements I switched off. Each changed set gets its new `IsActive` value and raises the event for itself. `Server` may be null; the fallback to an empty sequence then means only this set's own notification fires.

For factory settings, the convention is the folder `InstallationSet/FactorySettings` under the root. `CanRestoreToFactorySettings` simply checks that this folder exists. The restore throws if it does not. Otherwise it copies every file recursively to the same relative path under the root, creating directories as needed and overwriting existing files.

For the rights checks, `HasWriteAccessForActivation` probes the installation sets file and `HasWriteAccessForRestore` probes the root directory. The shared helper writes and deletes a uniquely named temp file in the directory. For a file path it also requires that the file is not read-only. Any exception counts as no access, and it is logged only when the caller asks, so repeated UI polling does not flood the log. `InitializeDecryptionApi` just logs whether extraction is currently allowed. On the server side, I need `InstallationSetsFilePath`, `SamePath` and an `InstallationSets` collection of concrete sets, and `Server` must be assigned when sets are read. That part still needs a look.

Tests should pin down the following, against a temporary sets file:
- Activating one of two sets of the same type flips both attributes in the file.
- It leaves an active set of another type untouched.
- It raises `IsActive` on both in-memory objects.
- Deactivating changes only its own set.
- Activating an already active set throws.
- A set whose root is missing from the file throws.
- The restore overwrites a modified file and recreates a deleted one in a nested folder.
- `CanRestoreToFactorySettings` is false without the folder.
- The write-access check returns false for a read-only sets file.